The bed-shifting page no longer builds against the shared general-functions class, which does not offer a date-conversion routine. The page still needs to read the occupied date the user types, and the server's current date, in "dd/MM/yyyy hh:mm:ss tt" form. Without that, shifting a patient's bed cannot be validated against the admission date, the beds the patient holds, the grace period or the present time.

The save path in NS_BedShifting reads txtOccuppiedDate.Value into oDto.OccupyDate and passes it to oBll.CheckOccupDate, which returns "LA", "LL", "LG", "ER" or an empty string. It then reads the "CurrentDate" column from dtds, parses it, and checks that the occupy date is not later than that time. Both reads go through oGenFunc.ConvertToDate. The general-functions class this page uses probably has no such member any more; I still need to confirm that. The page already has its own helper, probably a ConvertToDate of the same shape. It rebuilds the date string from its parts and ends in DateTime.TryParseExact with the format passed in, so I will call that instead of adding a date routine back to the shared class. The shared class should not grow a method that only this page needs.

In that helper, DateTimeStyles is reached through a partial "Globalization." qualifier. That only resolves if System is imported, so I will spell it out in full as System.Globalization. I am leaving the AdjustToUniversal flag and the rest of the parsing as they are. The callers ignore the Boolean the helper returns, and I am not changing that here either. A test should check that a valid "dd/MM/yyyy hh:mm:ss tt" string from the text box parses to the expected moment. It should also check that the string GetCurrentDate produces parses back, so the later-than-now check compares like with like.